The DC2511 device code is cluttered with explicit casts that add nothing. Calls to Initialize and Dispose cast to CBCFServiceBase. Measurement documents are cast to IBCPMeasDoku before they are assigned. Progress dialogs are cast to Form before ShowDialog. The service context is cast to IBCFServiceContext or IBCFService to reach Version and AppContext. The casts make the code harder to read and hide the real types. A cast to the wrong type would also only fail at run time. The cleanup should remove these redundant casts and keep behaviour exactly the same.

In the protocol factory, the RS232 and UDP branches build a DC2511ProtocolRs or a D2511ProtocolUDP and then call Initialize(AppContext) through a cast to CBCFServiceBase. The base-measurement readout wraps both Initialize and Dispose of DC2511MeasureLaboratory in the same cast. The measurement-task builder casts device.MeasDoku and device.MeasDokuY2 to IBCPMeasDoku before assigning them to MeasDocu. These casts probably date from a time when the members were not visible on the declared types, or when the property types differed. The communication classes show the same pattern: ProgressForm is cast to Form for ShowDialog, AppContext to IBCFServiceContext for Version, and _reflectionTool to IBCFService for AppContext.

I am dropping the casts rather than adding wrapper helpers or changing declared types. Calling the members directly makes the compiler confirm that they are reachable on the static types. One thing needs checking before I rely on that. If Initialize or Dispose are explicit interface implementations, or are hidden with "new" in a derived class, then removing a cast could bind to a different method. I will check that the protocol classes and DC2511MeasureLaboratory inherit these members unchanged from CBCFServiceBase. Likewise, the MeasDoku and MeasDokuY2 property types must already be IBCPMeasDoku or a subtype. If they were broader, the assignment would no longer compile. ProgressForm's declared type must expose ShowDialog as the Form method, so that the dialog still blocks as the surrounding comments expect.

The cast cleanup goes through the related communication files in the same pass, so the code base stays consistent. Since behaviour should not change, a successful build is the main check. The existing tests around protocol creation, base-measurement readout and Y1/Y2 task linking should still pass. A useful extra test would confirm that a protocol created for each interface type has been initialised with the context. Another would check that y1 and y2 receive their respective measurement documents.